The free-for-all dialog's friends' ranking and its weekly reward are not covered by the host-driven tests. Today the test only checks the overall ranking (Lionheart, 420). It should also open the friends tab and claim last week's reward. That would pin down that the reward is paid once and that the claim button then locks.

Today the free-for-all test signs the knight in and opens the FreeForAllDialog. It checks the record label and the overall ranking row, Lionheart with 420, and then starts the combat from m_confirmButton. The friends' ranking tab and the reward button are never pressed, so a break in the friends' ranking or in the weekly reward payout would pass unnoticed.

I'll extend the same scenario before the combat starts, so the data file's accounts are reused. Pressing the second tab button (TabButton(Clone)#1) should show Morgana alone at rank 1 with 380. Lionheart's 420 row must be gone, which shows the list really switched and didn't just append. Pressing m_rewardRecieveButton should show "Reward receive gem: 20". After that the knight has 320 gems and 50 honor points, and the button reads disabled.

Checking the absolute totals, not just the message, confirms the reward lands on the account once. The disabled state covers the "taken once" rule without a second press. The end values probably follow from the knight's starting balances in the data file, which still needs a look. The other social tests in this change use the same Press/StepUntil and Screen-text pattern, so this one matches them.